The main (map) scene has no props manager, so anything there that buys or counts props, such as the store and the debug panels that load this scene, probably finds none. The map camera also lacks the GameJoy Android pre-render hook. Both are wanted so the map behaves like the level scene.

Today the main scene's Diamonds object only gets a UiMqnger wired to its Count label. The map's Camera object gets just a Camera, with a TweenPosition tween and the LevelMap's mainCamera reference. The level scene puts propsManger on its props bar, and JMFRelay reaches it through Auxfun.pm. The debug scene loads "main" and its buttons use the map's store. So a purchase or prop-count change made from the map probably needs a propsManger to exist there. I'll attach one to Diamonds next to UiMqnger, so the currency and prop bookkeeping sit on one object rather than on a new root. The map camera gets a GameJoyAndroidPreRender component. Its exact role is unclear, but it probably needs to sit on the camera that renders the scene.

One case still needs a look: the main and level scenes will each have their own propsManger. I have to check that Auxfun.pm does not hold onto the previous scene's instance after a scene load. I also need to check that propsManger's Start does not expect level-only fields such as message, which is left unset here. A test should build the main scene and pin down three things. Diamonds carries both UiMqnger and propsManger. The camera carries Camera and the pre-render component. mainCamera still points at that camera.